The capital ratio logic in the ICS engine decides whether the prescribed capital requirement counts as positive by comparing against a bare 1e-12 literal, written out three separate times. Two of these gate whether the effective and indicative ratios are produced, and the third picks the "No positive complete prescribed capital requirement" message. They must always agree, or a ratio could be withheld while the message blames something else. I want that threshold to have one named definition, with the computed results left exactly as they are today.

In the summary step, HasEffectiveCapitalRatio and HasIndicativeCapitalRatio each require `PrescribedCapitalRequirement > 1e-12`, among other conditions. The explanation method returns "No positive complete prescribed capital requirement" when `PrescribedCapitalRequirement <= 1e-12`. That message is only right because its test is the exact opposite of the ratio gates. Right now nothing ties the three literals together. If someone tightens one and misses another, a requirement between the two values would either get a ratio alongside a contradictory reason, or lose the ratio and fall through to a message that does not apply.

I will define a single FinancialZeroTolerance and use it in all three places, keeping its value at 1e-12 so behaviour does not change. This follows the same clean-up happening in the market risk, concentration and basis code, where K-ICS literals are becoming named constants on IcsBasis. I considered a small helper such as "has positive PCR". But the explanation method needs the negated form inline within its chain of early returns, and a shared constant keeps both sides readable with the same strict-greater / less-or-equal split.

Edge cases stay as they are. A requirement exactly equal to the tolerance gets no ratio and takes the "no positive" message. A negative value does the same. For NaN, both comparisons are false, so the explanation moves on to the finiteness message, which the IsFinite checks in the gates also reflect. Tests should cover a requirement at the tolerance and one just above it, checking that EffectiveCapitalRatio and IndicativeCapitalRatio are null or populated and that the reason text matches. Other stray 1e-12 literals still need a look, such as the realEstateNet guard in the concentration calculator, to decide whether they mean the same tolerance.